Change notifications for protection settings use an inconsistent vocabulary. This class reports ChangeConfigurationProtected, ChangePassword and similar actions under the Optfile48 context, while the matching class elsewhere reports NewConfigurationProtected and friends. Listeners have to know several names for the same event. Notifications should name the property that changed and the domain they belong to, the same way everywhere.

Today each setter here (ConfigurationProtected, NeedCheckPassword, Password, Protected) stores the value and calls Notify with an action carrying a "Change" prefix. Context returns eContext.Optfile48, which names a file format rather than what the object is about. The equivalent protection class in the Optfile namespace raises "New"-prefixed actions for the same properties. Elsewhere the codebase has SetValueHolder, VALUE_CHANGED, changeFolded and replace. So a subscriber that only cares that, say, NeedCheckPassword changed has to match a different member depending on which class sent it. I could add a mapping in the listeners or keep the old members as aliases, but that leaves the enum growing and the inconsistency in place. Instead I want one set of names. Each action is named after its property (ConfigurationProtected, NeedCheckPassword, Password, Protected), and the context becomes Protection.

Removing the old enum members breaks every switch or comparison that still uses them. So the enum definitions and all listeners need updating in step with the senders. I still need to check whether the Optfile protection class's Context should also report Protection. A test should set each property and assert the action and context that are raised. It should also confirm that both protection classes raise the same action for the same property.